The schema's terminal queries are called from the EA listener, the order grids and the MetaTrader installation, which run on threads other than the UI thread. Each tile's view model is read from an element owned by the UI thread, so these off-thread calls can fail or race. Callers need a terminal list they can use safely from any thread.

Today GetAllTerminals concatenates Sources and Receivers and projects each tile's Context lazily. GetAllTerminalByType does the same for a single role. A tile's Context is its DataContext, a WPF dependency property, and the collections belong to the UI. When the EA listener, the order grids or the installation service enumerate the result on a worker thread, the access lands on the wrong thread. Deferred execution makes it worse: the enumeration can run later, on whatever thread consumes the sequence. I'll wrap both queries in Host.Dispatcher.Invoke and materialize the result with ToList inside the delegate, so every Context read happens on the UI thread and callers get a snapshot.

Calling the dispatcher is preferable to making each caller marshal, since there are several callers and they would each need to repeat the work. The derived queries, GetAllTerminals<T> and GetAllTerminalByPlatform, build on GetAllTerminals and so inherit the change. Their filtering then runs on the snapshot, on the caller's thread. That is probably fine only if Platform is a plain view-model property; I still need to check that.

Invoke from a background thread blocks until the UI thread runs the delegate. That is a deadlock risk if the UI thread is itself waiting on that worker. OnApplyAllSettings currently runs ApplyScheme through Task.Run and awaits it. That needs another look, since the UI thread isn't blocked while it awaits. But a restart confirmation dialog needs the UI thread anyway, so it now calls ApplyScheme directly on the UI thread. When already on the UI thread, Invoke runs inline. A test should check that the queries return materialized lists and can be called from a non-UI thread.